Several configuration and control-panel views set their binding sources to a bare type, `ConfigDataSet`, in the designer, not to a data set. Those views should build and show their grids, lookups, sorts and filters reliably before real configuration data is attached. Every affected form should behave the same way.

Each designer's `InitializeComponent` gives a `BindingSource` a `DataMember` such as "PlugIn" or "PlugInType". It then sets `DataSource` to `typeof(ConfigDataSet)` and often applies `Sort` ("Name") or `Filter` ("NOT System", "Visible"). With a Type as the source, the binding source has to work out the member's schema from the type alone. There is no real `DataTable`, so sorting, filtering and the grid or lookup controls bound to it probably do not work as expected until a live data set is assigned. The plainest fix is to give every one of these binding sources a fresh `ConfigDataSet` instance. The member then resolves to an actual, empty table that supports `Sort` and `Filter`.

The same one-line change goes into every designer file that uses the pattern, not only this plug-in view. The cost is that each form builds a throwaway typed data set for every one of its binding sources during initialisation. Those separate instances share no tables or relations, so I still need to check that the code assigning the real configuration data replaces `DataSource` everywhere it is needed. A test should build each affected control, confirm it raises no exception, and check that the sort and filter are in place. It should then assign a populated data set and confirm rows appear.